The 2D workspace canvas cannot get everything it needs from a job element holder. A job element does not know which holder it belongs to. The holder can only rotate around the Z axis and cannot prepend a scale. It keeps no record of its tile, of the processing pass last made for it, or of how often it has been rendered. It also cannot report the effective pen for a given pen number once parent and default values are filled in. The canvas needs all of this to render, tile and edit elements, and none of this runtime state may end up in saved jobs.

When a job element is assigned to a holder today, the holder unhooks PenSetUpdated from the old markable, stores the new element in JobElement and clears its children. The element gets no reference back to the holder. The canvas code and ProcessingHolder work from the element or the processing pass back to the holder, so I set jobElement.JobElementHolder at assignment and skip it when the element is null. I should confirm that BaseJobElement exposes a settable JobElementHolder. The old element keeps its reference, and that needs a look.

The transform helpers only forward to _commonMarkableJobElement. I add a Rotate overload that takes an axis, keep the existing Z-axis Rotate, and add ScalePrepend. TileItem, LastProcessingHolder and RenderingExecuted are runtime bookkeeping. The ProcessingHolder constructor for an editable holder already sets LastProcessingHolder. I mark all three JsonIgnore so job files do not change.

For ResolvePen I build on ResolvePenSet and do not write a separate lookup. I copy the holder's own pen into a new MarkerPen before inheriting, so the stored pen set is never changed by the lookup. If the pen number is missing, I start from an empty pen. The order is fixed: the holder's own values first, then parentPen fills the gaps, then defaultPen fills what is left. Tests should check that order. They should check that a missing pen number still returns parent and default values, and that the stored pen is unchanged afterwards. They should also check that assigning an element sets its back-reference and that serialization leaves out the new properties.